In the camera primitive's Deserialize method, the local that holds the starting JSON depth is named `i`. That name reads like a loop counter and hides what the exit check compares. The variable should have a clear, descriptive name, and deserialization behavior must not change.

Deserialize stores jsonReader.Depth in a local called `i` when it starts. It then reads tokens until it meets an EndObject whose depth equals that stored value, and that is the sign it has reached the end of its own object rather than a nested one. The logic is right, but `i` suggests an index. A reader has to trace its use before they see that it marks the object's nesting level. I am renaming it to `depth`. A comment or a field would be heavier than this purely local concern needs.

The same pattern with `i` also appears in the orthographic and perspective camera Deserialize methods, in several material primitives, and in a joints-reading helper that stops on EndArray. I am renaming it in all of them so they stay consistent. The comparison is unchanged, so nested objects still do not end the loop early. The existing deserialization tests should pass as they are. A useful regression check is an object that contains a nested object, to confirm that reading stops only at the outer closing brace.